In the Mlmlmg potion's damage code, the names do not say what the values mean. The per-mana multiplier and the local holding the owner's mana count are named after "mlml", which reads like a stack count. They should be renamed so a reader sees that damage is the owner's mana times three. Behaviour must not change.

The potion reads the owner's mana through SecondaryResourceCmd.Get with ManaConstants.FullId. If that value is above zero, it deals that value times three as unpowered damage to the target. The comment already says this: 7 mana deals 21 damage, and zero mana does nothing. Yet the constant is called MlmlAmount and the local is called mlmlStacks. That suggests a stacking power or debuff, not a mana count. The comment and the code disagree in vocabulary, and the next reader could look for a nonexistent "mlml" stack.

I'll rename the constant to describe what it is, damage per mana, and the local to describe where it comes from, the owner's mana. MaxManaIncrease already follows this descriptive style. I keep the value 3, the greater-than-zero guard and the Damage call as they are, so zero or negative mana still does nothing. Any other uses of MlmlAmount in the class need a check so they are renamed too. A test should still confirm that 7 owner mana yields 21 damage and that 0 yields none.